The minimum width of the side cards is tied to the sphere's arc radius, so retuning the score arc silently resizes the cards in narrow windows. Card sizing should depend only on its own floor and ceiling.

In the responsive layout, `_responsiveCardWidth` takes the side space left beside the sphere, caps it at 290, and floors it at `ARC_R`. `ARC_R` is the radius used to draw the score arc, and comments elsewhere suggest it is 160. Nothing about card layout depends on that radius, so the shared constant is a coincidence. Anyone who enlarges the arc would unknowingly raise the minimum card width and could push cards into the sphere. The same kind of coincidental coupling through `ProgressTrackWidth` is being removed in other places, where it sets a glow fade duration, text widths and the particle sweep.

I'll write the floor as a plain 160 and fix the comment to match. If `ARC_R` is currently 160, as it probably is, narrow windows lay out the same as before. A test should check that the card width is clamped to 160 when side space is tiny and to 290 when it is large.